The spatial reference search screen no longer builds against the current spatial reference API, where the EPSG authority is now spelled differently. Searching by an EPSG code should keep returning its matching coordinate system, and a superseded search must still not publish a stale hit.

When the search text parses as an EPSG code, the view model calls Directory.LookupCoordinateSystem(epsgCode, SpatialReferenceAuthority.EPSG). Because that lookup takes no cancellation token, it then calls cancellationToken.ThrowIfCancellationRequested() so a superseded search cannot publish its EPSG hit. The authority enum member is now Epsg rather than EPSG, so this reference no longer compiles. I will follow the rename and not add an alias or shim, since the rest of the codebase is moving to the new names too. The report wizard has the same change to Epsg, and its SelectedSridInfo.srid becomes Srid. I will leave the cancellation check after the lookup exactly as it is.

I also need a using for System.Reactive.Linq. Probably an operator or extension this file relies on now resolves from that namespace, but I still need to check which call depends on it. I should search the project for other uses of SpatialReferenceAuthority.EPSG. A test should confirm that a numeric query still gives the EPSG match, and that a search cancelled while the lookup is running publishes nothing.